The vision marker can only be placed around a single outpost, chosen by its index. We need it to cover all outposts at once, centred on and sized to the combined area of every outpost's grids. That lets one marker reveal the whole outpost network.

Right now SetPositionAndRadius always takes the grid list from Outposts[OutpostIdx] and then builds a bounding box from those grids. The box starts at ±999 in x and z, and the centre and radius come from that box. There is no way to ask for every outpost, and an index of -1 would throw when indexing the list. I'll treat OutpostIdx == -1 as "all outposts". In that case I flatten every outpost's Grids with SelectMany into one list, so the bounding-box code after it works unchanged. That is simpler than looping and merging separate boxes.

The file probably needs System.Linq in scope for SelectMany and ToList, so I should check that. Other negative indices still index directly, as before. Where OutpostIdx is set to -1 needs a look. A test should check that with -1 the marker centre and radius span the extreme grids across all outposts, and that a valid index still gives the same result as before.